The repositories in the BAL layer import many namespaces they no longer use: TFS persistence, old services, Mongo integration, the SF utility, enums and exceptions. This clutter hides the real dependencies of each file and makes the TFS decoupling harder to follow. Trim each file's using list to what it actually needs.

In this repository file, the using list still pulls in torneTo.BAL.Services, Services.Common, Integration.Mongo, SFUtility, Web.Common.Enums, Exceptions, Models, and the TfsImplementation.RevisionLink namespace. It also declares the Tfs alias for Persistence.TfsImplementation. As far as I can tell, nothing in the body refers to these anymore. The same cleanup is happening across sibling repositories, where the OperationStatusTypes members are also being unified to Failed and Success. I'm only touching the imports here, not the logic.

The risk with removing usings is an extension method or a type that resolves only through a dropped namespace. That failure is silent in review but shows up at compile time. So I'll rebuild and rely on the compiler, and I'll also check for any leftover "Tfs." qualifier that depended on the alias. There's no behavioural change, so a clean build plus the existing repository tests passing is the check that matters.